Several methods use local names that say nothing about what they hold. The clearest case is the key-description method `LoadKey`: the string it builds and returns is called `test`, which reads like leftover debugging code and makes the long nested switch harder to follow. Other methods have the same problem with names like `array`, `str` and `Z`. I want these locals to have names that say what they hold. Nothing anyone sees should change: every input must produce the same text, the same fallbacks and the same error handling as it does now.

`LoadKey` takes five data bytes and a slot number, switches on `Data1` to pick a category, and fills one local string that it returns at the end. That local starts empty and is called `test`. Mouse functions, keyboard combinations with their modifier prefixes, the media-style codes that also need a matching `Data3`, the fixed labels such as Text638, Text641 and Text642, and the branch that decodes a stored UTF-16 name from `ProfileData` all assign to it. A `Data1` above 0x15 goes to the default branch and sets Text656. The name `test` hints that the value is temporary or diagnostic, but it is the method's only result.

The fix is to rename it to `text`, which says what it is: the display text for the key binding. I'm keeping one accumulator assigned in each case and returned once at the end. The switch structure suggests returning straight from each case, but that would change many lines of control flow in a method where the empty-string fallthroughs matter. Categories 0x05, 0x09, 0x0A, 0x0C and 0x0E to 0x15 depend on the variable keeping its initial empty value, and so do sub-codes that no inner case handles. With a single assignment target and a single `return`, those paths stay exactly as they are. A longer name such as `keyText` would also work, but `text` is short and clear for a method that only produces this one string.

The rename has to reach every assignment, including the less obvious ones. Those are the `else text = ""` arms in the 0x92, 0x94, 0x8A, 0x83 and 0x23 cases, and the three `catch (Exception)` blocks that fall back to Text640 when a stored length byte points past the decoded characters. If any assignment still used `test`, the code would not compile, because no other `test` would be in scope. So the compiler catches a missed one. I also need to confirm that nothing else in this method is already called `text`. C# rejects a local that clashes with another local in an enclosing or nested scope. The other locals here, `buffer`, `back` and `ix`, and the parameters `Data1` to `Data5` and `Num` don't clash. I'll still check the class for a field named `text`, since a local hiding a field compiles but would be confusing.

The same cleanup applies elsewhere. In `LoadProfileName` the shared 46-byte buffer becomes `nameBytes`, and the five loops each declared their own counter `i`, `j`, `k`, `l` and `m`; since each loop scopes its own counter, they can all use `i`. The bit string that records which profile slots are enabled becomes `enableBits`. The macro loader's `Z` parameter becomes `fileName`, and the comment that mentions it needs updating too, or it would refer to a name that no longer exists. Any callers of that internal method pass the argument by position, probably, so they need no change, but I'll search for named arguments to be sure.

No outputs should change. The Substring and Remove bounds, the `/ 2` halving of the length bytes, and the offsets into `ProfileData` stay exactly as they are, and only the identifiers move.

For tests, I want to pin down `LoadKey` results for a few representative inputs. `Data1` 0x00 with `Data2` 0x01 should give Text628. `Data1` 0x02 with `Data2` 0x01 and `Data3` 0 should give "Ctrl". The 0x92 code with a non-matching `Data3` should give an empty string. A `Data1` above 0x15 should give Text656. A category such as 0x05 should give an empty string. These tests fail if the rename ever slips into changing a fallthrough.